The modeler engine's table-editing command carries stale using directives: Velvizo.Common, Localization and a static import of ErrorMessages. Unused imports like these are scattered across ModelerEngine. They add noise, cause warnings and can make short references ambiguous. Remove them without changing behaviour.

In this command file the namespace block opens with a using directive for Velvizo.Common and ends with using directives for Localization and a static import of ErrorMessages. As far as I can tell, nothing in the body needs them anymore. I want to drop all three. The one reference that worries me is the partially qualified Modules.CompilerBridge.CompileSingleObject call. Inside namespace Velvizo.ModelerEngine.Commands.Tables, a bare "Modules" can resolve against any imported or enclosing namespace that has a Modules member. So as part of this cleanup I'll anchor the call as ModelerEngine.Modules.CompilerBridge so it cannot drift. I could use a global:: prefix instead, but the sibling edits (ModelerEngine.Transport.Settings, ModelerEngine.Solution.CreateObjectRequest) use the ModelerEngine-rooted form, so I'll stay consistent with them.

The same sweep touches many other ModelerEngine files. Some of those switch Tables.TableInfo imports to "using static", since TableInfo is a type, not a namespace. Behaviour must not change: compilation still runs inside the same transaction before SaveDependencies. The build itself is the main check. Beyond that, an existing table-modification test should still confirm that CompileSingleObject runs and that a failure rolls the transaction back.